Fixed numbers taken from a formula lose precision because they are narrowed to single precision. A literal like 0.123456789 comes back altered, and values that differ only past float precision collapse into one. The text form should keep every digit the formula holds. References() should also stop giving null entries, which now happen for table references and for "#REF!" to a deleted sheet.

Right now FixedNumbers() casts each NumberNode.Value to float before Distinct(), so two literals that differ only beyond float precision merge into one. GetFixedNumbers() then prints the float with ToString and the invariant culture. The fix is to keep the value as double all the way through and format it with "R" and the invariant culture, so the text round-trips. A culture-neutral "R" string matters because the smell analyzer compares and reports these strings. That analyzer's ignore list of common constants has to become a List<double> so that Contains still matches 0.01, and its own ToString call needs the same "R" and invariant formatting. Otherwise a German locale would print a comma.

The tokenizer now gives table references a Reference token with a null Reference. Excel's "#REF!A1" form is read as an error token. References() therefore has to filter out nulls instead of handing callers nulls. Tests should cover 0.1 giving "0.1", a high-precision literal keeping its digits, two close literals staying distinct, and a structured table reference giving no reference at all.